In the shadow-matching game, a shadow count that is not a multiple of three gives the grid too few rows, so some shadows get no slot. The image check also counts duplicate entries of the same image, so it can pass even though a round cannot be filled with distinct options. Both need fixing.

The shadow zone uses a CMGridLayout with Columns = 3 and Rows = shadowCount / 3. Integer division truncates, so with 4 or 5 shadows there is only one row, and with 7 there are two. Those grids have fewer cells than shadows. Rounding up with (shadowCount + 2) / 3 gives enough rows for every count and changes nothing when shadowCount divides by three.

The guard after parsing compares assetData.Count against shadowCount. assetData gets one entry per XML image. The same path can probably appear more than once, for example mirrored through the flip attributes. A round needs shadowCount - 1 distinct other options, so duplicates should not count toward the minimum. I'll count unique AssetPath values with a HashSet built from ConvertAll. This keeps the check in one line, and the existing ArgumentException stays as it is. Tests should cover row counts for 4, 6 and 7 shadows. They should also check that a config whose entries share too few distinct paths throws, even when its raw entry count is large enough.